An image edit with a mask is broken for any image that is not square. The image is padded to a square before upload, but the mask is sent at its original size, so the two no longer match. The mask is also sent as JPG, which drops the transparency that marks the area to edit. The mask should arrive matching the squared image, with its clear and opaque areas intact, so edits land where the user painted.

Right now `EditImage` squares the image with `MakeTextureSquare` and encodes it as JPG, while the mask goes through `ImageToBytes(mask, "jpg")` unchanged. Both parts are labelled image/jpg. That causes two faults. A 300×200 mask stays 300×200 while the image becomes square, so the sizes disagree. JPG also has no alpha channel, and the alpha is exactly what says where to edit, so that information is lost whatever the size.

My fix is to run the mask through the same `MakeTextureSquare` call so it gets the same padding and centring as the image. I will then encode it with `EncodeToPNG` directly rather than through `ImageToBytes`, so the alpha survives. The mask part's header and filename then have to become image/png and mask.png. I also need to update the comments, because they claim every part is JPG. The image itself stays as it is: squared, alpha cleared, sent as JPG.

One edge case needs a look. The padding is transparent, so the padded bands of the mask would probably read as editable.

A test should send a wide mask through a handler that captures the mask part. The mask should be clear on its left half and opaque on its right half. The test then pins that the captured mask decodes as 300×300, has alpha 0 on the left and alpha 1 on the right in a middle row, and that the edit still returns a single result.